On Mono, the value labels in the tile layout show no text at all. Separately, laying out the batch-send rows throws when the settings array is short instead of stopping. The values should be visible on Mono, and a short settings array should simply end the row layout.

Each tile gets a second label, lbl5, whose height is set to View_h - 76. That comes out shorter than one line of its font, and Mono draws no text in a label lower than its font, so the readings vanish. I'll raise it to View_h - 72 and leave a comment explaining why the size matters. A test should check that a value label's Height is at least its Font.Height.

The batch-send loop bails out with `if (i > SetInfo_array.Length)`, comparing the row index to the array length. But each row reads three fields starting at i*3, so the index runs past the end long before the guard can trip, and the loop throws. The guard has to work in field positions instead. The row reads the name at i*3 and the number at i*3+1, so I'll stop when i*3+1 >= Length. A row that has its name and number but not the third field still gets laid out, so I should check how that third read copes with a missing value. A test should feed a short array and expect no exception.